The achievements manager has no test showing that progress survives a restart. Players expect unlocked achievements and persistent statistics to come back after they quit and relaunch. Restored achievements should keep their original unlock time and their seen state. Statistics marked as non-persistent should start fresh. Calling ResetAchievements should wipe everything, and that wipe should also hold across a restart. We need a test that shows all of this and keeps it from regressing.

The existing achievement tests check single assets in isolation, for example that a plain achievement becomes achieved and new. Nothing covers the AchievementsManager as a whole: loading saved state when the game starts, and clearing it on ResetAchievements. I want one end-to-end scenario. It builds a persistent statistic "Taps" and a non-persistent "Session" with `_isPersistent` false. It adds two achievements conditioned on Taps reaching 2 and 10. Then it wires them into a manager through a small helper that sets `_achievements` and `_statistics`. The build runs inside `StandIn.Build`, and `StandIn.Reset` between runs simulates a restart. The same `start` closure is reused so both runs create the assets the same way. Taps comes from `StandIn.Asset` while the others come from `Kit.Asset`; I'm keeping that split as is and not looking into why it differs.

After the restart the test should pin down several things. Taps is back to 3 and Session is back to 0. Tapper is achieved and no longer new, because it was marked old before the restart. Its AchievedDateTime matches the value from before, compared as strings so the check doesn't depend on how DateTime compares. Later stays unachieved. Then ResetAchievements has to zero Taps and clear Tapper right away, and after one more restart they must still be cleared. That last step catches a reset that only changes memory and leaves stale saved data behind.